PaymentService spells out GymManagement.Core.Models.Payment in full in the Add and GetAll signatures and in the GetAll projection. That makes simple methods hard to read. The code should refer to the domain model simply as Payment, with no change in behaviour.

The long names exist because the file imports both GymManagement.Core.Models and GymManagement.Data.Entities, and each namespace has a Payment type. An unqualified Payment would be ambiguous, so every mention of the domain model is qualified. The persistence type is already written as Entities.Payment when Add builds the entity. Since the class lives under GymManagement.Data.Services, that partial name resolves through the enclosing GymManagement.Data namespace without the using directive. I could add an alias for one of the two types. It is simpler to drop the Entities import, which makes Payment mean the Core model. The entity side then keeps its existing, explicit Entities. prefix.

Before I drop that import, I need to check whether anything else in the file uses an Entities type without qualifying it. If something does, it also needs the Entities. prefix. The mapping itself does not change. Add still copies the fields onto a new entity with no validation, and GetAll still projects every row into detached copies. So the main check is that the project compiles. A test should confirm that a payment added through Add comes back from GetAll with its Id and MemberId intact. Separately, I am updating the comment on the empty DataMarker class to say that nothing in the project references it.